The GameManager code carries verbose constructs that hide simple intent: booleans are read back from PlayerPrefs through a redundant ternary, and the analytics call casts a null argument explicitly. The same kind of clutter appears in a few other scripts. It should read plainly, with no change to saved rules or analytics events.

In LoadRulesFromPlayerPrefs, m_AdjacentShips and m_RepeatAfterHit are set with `GetInt(...) == 0 ? false : true`. That is just "the stored int is not zero". Writing `!= 0` gives the same result for every stored value, including the default of 0 and any nonzero value other than 1. m_ShotsPerTurn and the ship configuration lines are already direct, so they stay as they are. The analytics helper passes `(IDictionary<string, object>)null` to Analytics.CustomEvent. The cast only matters if a bare null could bind to more than one overload. I still need to confirm that no other reference-typed second-parameter overload of CustomEvent exists, because otherwise dropping the cast would either fail to compile or bind to a different overload.

This is the same cleanup I'm doing in the other scripts: removing explicit UnityAction wrapping in AddListener, inlining single-use temporaries, using `-=` on the transform position, and shortening the qualified delegate type names. None of it should change behavior. A quick check that saved rule flags load correctly, and that the event without parameters still sends, is enough.